Bonus coins granted through the store (bonusCoins) are added to Var.score instead of the player's persistent coin balance, Var.totalScore. The bonus never reaches the wallet that gets saved, and the counter animation runs from the wrong number. Credit the bonus to the saved coin total, and make the on-screen counter count up into that total.

In Purchaser, the bonus branch copies bonusCoins into bonusAmount and adds it to Var.score. After a 0.8 second delay it tweens primaryCurrencyText from Var.score minus the bonus up to Var.score. Var.score looks like the score for the current run. The save data and the coin display probably read Var.totalScore, since the save tests round-trip totalScore and show it as "coins". So the bonus probably does not persist, and the animation counts toward a figure the player never sees as their balance. The fix is to increment Var.totalScore and use it for both ends of the tween, keeping the int cast and the subtraction.

I still need to check whether this path saves data afterwards or relies on a later save. A test should pin down that processing a bonus purchase raises totalScore by exactly bonusCoins and leaves score unchanged. It should also check that the currency text settles on the new total.